In `ArkAccelerationConflictProbe`, the `ReadAdapters` loop names its loop variable `interface_`. The name is awkward and reads as a workaround rather than a description. It should have a clear, descriptive name so the adapter enumeration is easier to read and maintain, with no change in behavior.

`ReadAdapters` walks `NetworkInterface.GetAllNetworkInterfaces()`. For each adapter it collects the unicast addresses into `AddressRecord`s, keeping `IPv4Mask` only for `InterNetwork` addresses. It then yields an `AdapterRecord` with the name, description, type, status and addresses. The loop variable is `interface_`, probably because `interface` is a C# keyword. The trailing underscore is unusual and makes every use harder to read. I could use the verbatim form `@interface`, but that is just as noisy. A plain descriptive name like `networkInterface` matches the type and reads naturally.

This is a pure rename, local to the method. Every reference has to follow, including the one inside the `GetIPProperties()` call and the four property reads in the `AdapterRecord` initializer. Missing one would not compile, so the compiler catches any slip. Nothing outside the method can see the name, so no callers change. Any existing test of adapter enumeration should pass unchanged, and no new test is needed.